When the proxy assembly for the Kabeltrog_Ausfuehrungsart_2_V2020 subassembly cannot be loaded, the error is silently swallowed. The failure then surfaces later as confusing null references. Loading problems should fail immediately, naming the assembly file and keeping the original cause, so they can be diagnosed.

Right now the try block loads dllFile with Assembly.LoadFrom, resolves the type with throwOnError: true, and ends by creating _subassemblyProxy with Activator.CreateInstance. The catch takes any Exception and does nothing. Whatever was assigned before the failure keeps its value and the rest stays null, so a missing DLL, a missing type or a throwing constructor all look like success. The real error only appears later as a null reference somewhere unrelated, with the original cause lost.

I will keep the single catch, but have it throw a System.ApplicationException. The message names dllFile, and the caught exception goes in as the inner exception. This is probably initialization code for the type, so the type fails to initialize and the cause can still be read from the inner chain. I am not adding a narrower catch or logging, because every failure here should be fatal. The comment above the try should also be updated to describe the new behaviour. A test should point dllFile at a missing file or a bad type name, then check that initialization throws with the path in the message and the original exception preserved.